The routine that strips IRC formatting codes from incoming text is hard to follow. It keeps a second copy of the working string that must be updated in step with the original, and a separate success flag that only mirrors each regex result. Both add noise to a deeply nested block and make it easy to update one copy and not the other. I want the routine easier to read and maintain while the stripped output stays exactly the same for every input, colour codes included. This belongs with a wider naming cleanup elsewhere in the project.

The method removes bold, underline and reverse characters first. It then pads the text with five spaces and walks each colour marker (char 3). For each marker it tests the characters that follow against a series of patterns, longest first, from two-digit foreground and background down to a single digit. When one matches, it removes that many characters after the marker and reduces totalLength to match. At the end it removes every remaining marker and cuts off the five padding characters. Today every removal is written as strTemp = text.Remove(...) followed by text = strTemp. The final replace and substring work on strTemp, and each branch stores m1.Success in a bool success before testing it.

The two copies carry no extra information. strTemp starts as text right after the padding, and each time one changes the other is set to the same value. The loop body between finding the marker and the first pattern test probably leaves text alone as well, and I still need to check that. If nothing else writes to text, strTemp and text always hold the same string, so the final step can run on text directly. The success flag is read only once, on the line right after it is set, so testing m1.Success in place loses nothing. I am also changing the two var declarations for position and length to int, to match the explicit int style of the rest of the method.

I could collapse the whole nested ladder into one regex, or a loop over a pattern table, and I can see why the structure invites that. I am not doing it here. The nesting has behaviour that is easy to lose by accident. Each pattern is run on a fixed-width substring exactly as long as the pattern, so a match must fill the substring from its start. The comment about "x1,23" removing five characters does not hold: no pattern matches that text, so nothing after the marker is removed. A rewrite would need its own careful review. This pass is meant to change no output, so the patterns, substring widths, removal counts and totalLength updates all stay as they are.

Edge cases depend on the padding. Because five spaces are appended before the loop, the Substring calls up to five characters after a marker should not run off the end, even when the marker is the last real character. The final Substring(0, Length - 5) removes exactly that padding. Markers that had their digits removed are still dropped by the last replace, as the comment there says. None of this depends on which variable name holds the string.

The same cleanup runs through the networking code: fields renamed from strHost to strNetwork where they hold a network name, temp1 renamed to text in the reply parsers, sender renamed to owner in the manager, and a few if-not-null-return-else-return-null bodies collapsed. The Network properties keep their names, so callers should be unaffected, though a build will confirm it. For tests, I would pin the exact output for a marker followed by "12,05", "1,05", "12,5", "1,5", "12" and "1". I would also cover a bare marker at the very end of the string, text with no markers, text mixing bold and underline codes, and the "x1,23" case. Each should produce the same output before and after, with no padding spaces left behind.